The router's reconnect and detection paths pass a connection flag whose name, forceConnect, does not say what it controls, so callers can't tell whether the chip gets probed. A failed port open can also report the wrong port number. Both need fixing and covering with tests.

The router calls _connectionHandler.ConnectAtPort in three places. Two reconnect to the cached ConnectionInfo port, and one follows detection, where the new ConnectionHandler already holds the type and port the chip was found at. Each passes forceConnect: false. What these sites actually need is to open the port without another round-trip to the chip. The flag's name hides that and invites misuse. I'm renaming the parameter to testConnection on ConnectionHandler, probably its interface too, and updating these callers with testConnection: false. I still need to check the handler body to confirm which way the old flag worked, so that these three sites truly skip the probe rather than quietly flipping meaning.

Separately, the serial wrapper builds PortClosedOrUnavailableException from the _portNumber field when opening fails. That probably names the previous port rather than the one requested, so it should use the portNumber argument. For tests, a fake port on COM3 can record every write and queue the chip's replies. Tests should check that with testConnection false nothing is written before the first real command, and that a failed open reports the requested port.